Two bubble shield bugs need fixing. A bubble that gets its reflect stat from the bonus handed to it at spawn never damages attackers, because the reflect hookup only runs at Awake, when reflect is still zero. Separately, when the bubble drifts past its size-scaled distance limit it snaps to the unscaled distance instead. Reflect should work whenever the bonus grants it, and the bubble should stay within the limit it is checked against.

At Awake, BubbleShield subscribes OnAttacker to _obj.OnAttacker only if _reflectDamage is already above zero. The value really comes from SpawnBubble, which reads StatType.BubbleReflect from the bonus. So a bubble that gets reflect at spawn never listens and never hurts its attacker. My fix is to redo the subscription in SpawnBubble after the stats are read. I unsubscribe first and then subscribe again only if _reflectDamage is positive. That keeps a respawned bubble from adding a second handler, and it drops the handler when a later spawn gives no reflect. The Awake subscription can stay, since the removal in SpawnBubble cleans up anything left from it. I'll extend the Awake comment to point at SpawnBubble.

In the follow logic, the distance is tested against _newMaxDistance but clamped with _maxDistance, so the bubble lands on a different radius from the one it was tested against. I'll clamp with _newMaxDistance so the two agree.

Tests should check two things. First, a bubble spawned with BubbleReflect loses the hit damage and the attacker takes reflected damage. Second, the bubble stays within the limit scaled by the target's size.